When an installer package sets only MonitoringWSCertificateCheck (for example to OwnCertificate), the new value is not persisted, so the station keeps its old certificate-check mode after installation. A package that changes only this setting should have it saved.

In the installer's settings handler, the MonitoringWSCertificateCheck case parses the value with Enum.Parse, ignoring case, and assigns it to sett.MonitoringWSCertificateCheck. After that, control leaves the switch and the handler returns false. The comment even says that on its own this setting never triggers a save. The caller probably saves only when some setting reports true. So a package carrying just this key updates the in-memory settings and then drops the change. I'll return true right after the assignment so that a successful parse counts as a change. An unparsable value still falls into the catch, gets logged, and reaches the false return. That path is deliberate and stays as it is. I'll trim the comment so it no longer claims the setting never saves.

The test sets up a station at PreparationComplete. It queues a package containing only "MonitoringWSCertificateCheck=OwnCertificate" and runs installer.exe. Then it reloads ChStatSettings from storage and asserts the value is OwnCertificate. Reloading matters: an in-memory check would pass even with the bug, so the test has to read back what was persisted.